Purchase order searches by date return orders dated exactly at midnight on the day after the chosen end date, so a search for 5 March also shows an order from 6 March 00:00. The range should cover whole days from the start date through the end date, with nothing from the following day.

The query for PurchaseOrders selects rows with PurchaseDate >= @fromdate and PurchaseDate <= @todate. The to-date bound is probably already cut to midnight and moved on one day so that any time on the end day matches, as in the payments and credit note lookups. With the inclusive upper test, that next midnight itself also matches, and it belongs to the next day. I will make the upper test strict (<), which gives a half-open range. I could instead pull the bound back by a small amount, but that depends on how the provider stores time precision, and one operator is simpler. The lower bound stays >=, so an order at exactly midnight of the start date is still returned.

The Payments and PurchaseCreditNotes queries have the same inclusive bound, so they need the same fix, and their comments must stop saying the next midnight is included. Tests should check the boundary directly. An order at 6 March 00:00 must not appear in a search whose end date is 5 March. A record later on the end day must still be found, whatever the time of day on the dates passed in.